After I upload characters while one is open, changes I then make in its tabs, such as raising Fate, are not saved to the local database. The tabs should keep working on the character after an upload, so that edits made afterwards are saved as usual.

Right now the "Upload characters" menu item only shows the upload window modally and ignores how it closes. The upload reloads the open character, so the view model probably ends up holding a new copy. The tabs are still bound to the old object, so a later edit and save goes nowhere useful. UploadWindow ends by calling Close() after UploadCharacterDataToRemoteServerAsync, so the caller cannot tell a finished upload from a cancelled window.

I'll have UploadWindow set DialogResult to OK when the upload completes, which also closes the modal. The menu handler then calls _viewModel.SetupCharacterDependentComponentsIfNecessary() only on OK, so the tabs are rebuilt from the new copy. A cancelled or closed window rebuilds nothing. I'm reusing that existing setup path instead of patching the tab bindings by hand. I still need to check that the method really rebuilds the tabs even when a character was already set up. The test opens a remembered character, runs the upload and answers yes to the prompts. It then sets the only NumericUpDown on the first tab to 3, saves, and checks that the Characters row stores fate 3.